Across the user-center and category screens, localized text is looked up with bare numeric IDs such as 16067, 15829, 13101 and 15657. A reader cannot tell which string a number means. A typo silently shows the wrong text, and renumbering the string table breaks screens without any warning. The device panel target page, with its air conditioner, floor heating and fresh-air titles, its empty-state message, its floor picker and its save button, should refer to its strings by meaningful, compile-checked names. What the user sees must stay exactly the same.

This page sets its title from a switch over cases 1, 2 and 3, calling Language.StringByID with 16067, 16068 or 16069. It shows an empty-state image with text 15829 when nothing has been added. The floor menu title is 13101 and the save button's TextID is 15657. The same magic numbers recur in other screens: 13101 for the floor selector, 15829 for "no target added". Each screen carries its own copy of an unnamed integer.

Named constants already exist for these IDs under R.MyInternationalizationString: uAirConditionerTarget, uFloorHeatingTarget, uNewWindTarget, uNotHadAddTarget, SelectFloor and uSave. The PIR sensor, shared-content and category pages are being converted to them in the same pass. I will use those constants. I won't add file-local constants or a per-class lookup table, because that would duplicate the mapping and leave the other screens inconsistent. StringByID and TextID both take the integer as before, so nothing else in the call sites changes. The switch structure, the image path and sizes, and the ShowErrorMode arguments stay the same.

The main risk is a constant whose value differs from the number it replaces, which would quietly change the wording on screen. I still need to check that each constant equals the old literal, for example that SelectFloor is 13101 and uNotHadAddTarget is 15829. A useful check builds this form for each of the three modes and for the empty state. It then asserts that the title, the empty-state message, the floor menu title and the button text match the strings previously produced by the raw IDs. If any constant is missing, the build fails at compile time rather than at runtime, which is the point of the change.